The display simulator controller exposes a public hit-test helper for finding the layer under a point. Its doc comment promises the "top-most unlocked layer", but it only checks visibility, which misleads anyone calling it. Its one job is deciding which layer a mouse-down lands on. Take it off the public surface and keep click selection on Program and Preview exactly as it behaves now.

Today `HitTestForLayer` takes the bus's drawing data through `getDrawingData` and walks `DrawingKeyFrames` in descending `LayerID`. It returns the first keyframe that is `IsVisible` and whose `LayerRect` contains the point. Containment is half-open: X from `r.X` inclusive up to `r.Right` exclusive, and the same for Y. `Event_MouseDown` is the caller I know of. The doc comment talks about "unlocked", but no lock check exists, so the name and comment suggest more than the method does. I could rename it and fix the comment. But a public method that no outside code should depend on invites wrong assumptions. So I'll fold the lookup into `Event_MouseDown` as an `OrderByDescending(...).FirstOrDefault(...)` with the same predicate. Before deleting it, I still need to search the rest of the project for other callers.

Behaviour has to stay the same. `OrderByDescending` is stable, so keyframes with equal `LayerID` keep their original order, just as the loop did. Hidden layers are still skipped. The right and bottom edges still miss. A miss still yields null, which sends the handler into its `layer == null` branch. A test should cover four cases: on overlapping layers, the one with the higher `LayerID` is chosen; an invisible top layer lets the one below win; a click exactly on `Right` or `Bottom` misses; and an empty area gives null.